The doc comments on the payroll report view models carry bare issue numbers in parentheses: #113 on the employee record, #114 on pay slips, #115 on the general payroll report, #116 on the employee concept report and #120 on per-employee news. Out of context these numbers mean nothing to a reader, and they go stale whenever the tracker changes. The summaries should describe each report on its own terms, with no tracker references. Other files in the project probably carry the same kind of tag and should be brought in line as well.

Each report view model deriving from PayrollReportViewModel opens with a summary that names the report and then a parenthesized number. These are EmployeeRecordReportViewModel, EmployeeConceptPageViewModel, GeneralPayrollReportsPageViewModel, EmployeeNewsReportPageViewModel and PrintPaymentSlipPageViewModel. After the number comes a sentence saying what the report contains. The number adds nothing that the class name and the sentence don't already say. It only points somewhere outside the code, and a reader in the editor can't follow it. That is why I want it gone.

The fix is to delete just the parenthesized tag in each summary, keeping the colon and the descriptive text as they are. I considered rewriting the summaries more fully, or moving the references into a separate remarks element. Both would either churn text that is already accurate or keep the very pointer I want removed. The multi-line summaries on GeneralPayrollReportsPageViewModel and EmployeeNewsReportPageViewModel keep their continuation lines unchanged. Only their first line loses the tag, so line wrapping stays roughly the same. I am deliberately not fixing the odd wording "one slip a employee" or "a line a payroll" here. This is a comment-hygiene pass, and mixing in prose edits would muddy it.

The edge case is making sure I only touch comments. The lines carry no code changes, so attributes, fields such as visibilityFilter and selectedTipoCheck, and the data-table builders keep compiling exactly as before. I should also check that no other doc text in this file refers to these classes by number. Beyond this file, the same tagging probably appears in other view models, pages or services written at the same time. I'll search the project for the pattern of a hash followed by digits inside parentheses in comments and strip those too, while leaving alone any hash-digit strings that are real data, such as format specifiers or literal text.

No behavioural test applies, because nothing executable changes. The check that matters is that the project builds without new XML documentation warnings. If the build treats malformed doc comments as errors, that build confirms each summary is still well formed. A quick grep afterward for leftover issue tags in comments is the practical regression check.